The pop-up sequence in PopUpManager misbehaves in several edge cases. If the sequence list changes while a pop-up is showing, the wrong entry gets dropped from the head. Opening a pop-up that is already on the active stack never fires its onOpen callback, so callers waiting on it hang. Peeking at the next pop-up throws when the head entry has not loaded yet. All three should be handled gracefully.

The sequence coroutine reads the head of _currentPopUpSequence and waits until that pop-up is done. Only then does it call RemoveAt(0) unconditionally. If the list is cleared or reordered in the meantime, the removal hits whatever now sits at index 0, or throws if the list is empty. I capture the head entry at the start and remove it only when the list is non-empty and its head is still that same entry. Matching by reference rather than by PopUpType avoids confusing two queued entries of the same type. In the open path, a pop-up already in _activePopUps returns early without invoking onOpen. Callers that rely on onOpen to chain work then stall. I invoke onOpen before returning but still skip onLoaded and the reopen, so nothing is shown twice. I update the comment to say so.

NextPopUpInSequence indexes PopUps[type] directly and throws when the head has not finished loading. Using TryGetValue and returning early fits the existing early return for an unopened pop-up. Tests should cover four cases: clearing the sequence mid-display with no exception and no extra entry removed, onOpen firing for an already-active pop-up, NextPopUpInSequence being a no-op before load, and the normal path still removing the head.